The serializer round-trip test and the SVG test each build a speech bubble by hand, repeating setup that the bubbler tests already have in a private helper. The bubble fixture should have one definition, so all three suites test the same kind of bubble.

In ASavedCartoonIsRebuiltWithItsRegionsAndBubbles I currently create a Bubble, call SetShape with Shape.Letter.e, give it a 12pt GenericSansSerif font and the text "Hi there". The SVG test does much the same with letter c, a 10pt font and "Hello". BubblerTests already has a private static Make(Shape.Letter) that creates a Bubble and calls SetShape. I will widen it to internal, which is enough because all these tests live in the same test assembly, and call BubblerTests.Make from both places. Moving the helper into its own fixture class is another option, but it is more churn than two small tests need.

Make probably sets the text to "Hi", since the assertions move to it. So the round-trip check here has to expect "Hi" from the single restored bubble, and the SVG check has to expect "Hi" in the text node. The font now comes from Make as well. That still needs a look, because the serializer has to round-trip whatever font Make chooses. The pyramid colour sampling and the check that an invalid file reads back as null stay as they are.